The Wrapper form's help code no longer builds against the current HelpSupport enum. Two section names it uses for the Registration and ExternalFunctions topics are gone, and a section value is passed where the enum type is needed. Help from those entry points must work again.

ShowHelp checks that Section is not eNone and then passes it straight to m_HelpSupport.DisplayHelp. The named-help handler maps "Registration" to eRegister and "ExternalFunctions" to eAddFunctions. HelpSupport.E_HelpSection does not seem to offer those two members under those names any more. The section for registration is probably eRegistration, and the one for custom extension functions is probably eWritingCustomMsxsmlExtensions. I'll confirm both exist in the enum before using them. The enum now also declares eNone = 0 explicitly. DisplayHelp apparently needs a typed E_HelpSection, so I'll cast Section explicitly with CType. That is better than loosening Option Strict or changing the DisplayHelp signature.

Names other than these two are still ignored. The Select Case has no Case Else. Since eNone is 0, a Section of eNone still falls through to the active-MDI-child branch, as before. A test should call the named-help routine with "Registration" and with "ExternalFunctions" and check that each opens the matching help section. It should also check that a control with a non-eNone section goes straight to that section.